Pre-creating objects when registering a pooled type does nothing useful today: the created objects are never returned to the pool, so the first real allocations still create new objects. Types with no registered pool also get a fresh pool on every allocation, so nothing is ever reused. Pooling should actually reuse objects in both cases.

In registerType and registerLandingBaseObject, the preCreateObjects loop calls pool.allocPooledObject() up to initialSize times and throws the result away. Each call probably hands out a new object and marks it as in use, so the pool ends up holding nothing ready for reuse, and the warm-up only costs memory. The fix is to pass each pre-created object straight back through pool.dispose, so it lands in the free list. I prefer this to adding a separate "pre-fill" method on ObjectsPool, because it goes through the normal allocate/dispose path the pool already has. Whether dispose calls a disposer hook (the landing controller passes itself as disposer) on objects that were never used still needs a look.

In the lookup path, when TryGetValue finds no pool, a new ObjectsPool with capacity 8 and a CommonCreator is built but never stored, so the next lookup builds another one. I add it to myPools. A test should check that disposed objects come back on the next allocation, both after pre-creation and for an unregistered type.